The form's clear routine leaves the fund (san) and bank selections from the last edited record, so a new entry starts with stale values. It should reset both to an empty code with the default name "پیش فرض". Also, clicking the grid's header row should do nothing rather than act on a nonexistent row.

The clear routine blanks txt_id, txt_fullname and txt_username, and then calls txt_username.Clear() a second time. That duplicate is probably where the fund and bank reset was meant to go, because txt_sancode, txt_sanname, txt_bankcode and txt_bankname are never touched. I'll replace the repeated call with the reset: the codes set to empty and the names set to "پیش فرض", which differs from the printer fields, whose empty state is id 0 with the not-set text. Whether save logic treats an empty code as "default" still needs a look.

In dataGridview1_CellClick, the handler reads Columns[e.ColumnIndex] right away. A header click passes -1 for the row index (the column index is -1 for the row header). An early return when either index is below zero means the btn_changepass branch and later logic only run for real cells. A test should show that clearing resets both pairs and that a header click changes nothing.